Callers that report an error through MiroriaErrorMessage must always pass the bDetailed flag, even when they only want the plain message. This clutters simple call sites, and calls that give only a unit number and a message fail to compile. A short form without the flag is wanted.

MiroriaErrorMessage takes the unit number, the message and a required bDetailed Boolean. The stack trace and comm trace parameters after it are already optional with empty-string defaults. It prefixes the message with the unit when iUnitNum is not -1 and MainMod.NumberOfUnits is above 1, and uses "All Units : " for 100. Because bDetailed is required, any call written as just unit and message is rejected. Making bDetailed Optional with a default of False fixes this. The later optional parameters already come after it, so VB's ordering rule holds.

I prefer this to adding an overload. One signature keeps existing positional and named calls working unchanged. False is probably the right default because detail should be opt-in. The unit-prefix logic is untouched. A test should check that a two-argument call behaves the same as passing False explicitly. It should also cover both iUnitNum = 100 and -1 with more than one unit configured.